The add and remove methods for reading-mode apps in ReadingModeUISettings only match entries when the package name or exe path is passed in lower case. Real package names like Microsoft.WindowsCommunicationsApps_8wekyb3d8bbwe and paths like C:\Windows\Notepad.exe keep their capitals. So removing them silently does nothing, and adding them twice creates duplicates. Matching should ignore case for both metro and desktop apps.

In AddMetroApp, RemoveMetroApp, AddDesktopApp and RemoveDesktopApp, each loop compares info.Path.ToLowerInvariant() against the raw argument. Only the stored side is lower-cased. Any argument with a capital letter never equals anything, so the duplicate check always misses and the remove loop never finds its entry. The doc comment on AddMetroApp even admits that duplicate checks only work with lower-case input. The fix I want is to lower-case the argument too, with ToLowerInvariant, in all four comparisons. A case-insensitive string.Equals would also work, but matching the existing style keeps the change small. I'm not lower-casing on store, because the stored path probably keeps its original case for display or launch. That needs a look before touching it. The doc comment should be rewritten so it describes the new behaviour.

The existing settings test only uses lower-case names, so it passes today. I'll rename it to cover both app kinds. I'll add a mixed-case metro package that is added then removed, and a Notepad exe path that is added then removed. Then I'll assert that after save and reload the metro list still holds only the bing news entry and the desktop list is empty.